Saving a student's instalment plan does not store the discount amount correctly. Percent discounts lose the amount, and a fractional amount such as 2250.5 can break the save. The stored DiscountAmount should always hold the discount amount, rounded to whole rupees, for either discount kind.

In both save paths here, the code reads tbdiscount into ExpMn and sets Lname to "Percent" or "Cash". It then copies the raw tblastdiscount text into obj.State. Nothing in the cash branch sets ExpYr, and probably the percent branch does not either. InsertHeader writes DiscountAmount from ExpYr, so it gets a default or stale value instead of the computed discount. The related form's cash branch did set ExpYr, using Convert.ToInt32 on the text. That would throw FormatException on a fraction, for example 10% of 22505 giving 2250.5, but only a cash discount reaches it.

So in every save path I set ExpYr for both discount kinds. I parse the text with Convert.ToSingle first and then convert to Int32, so fractional text is accepted and rounded. Convert.ToInt32 rounds halves to even, so 2250.5 becomes 2250. I should still check whether anything reads State expecting the discount. The test should apply a 10% discount to a 22505 total and pin DiscountAmount 2250, TottalAmount 20254.5 and instalments of 6752.